The InfluxDB endpoint used by SendDataToInflux is hardcoded to one cloud region. Operators cannot point usage-index data at a different InfluxDB instance, such as a local or test server, without rebuilding. The URL should be settable from the environment, and the current endpoint should stay the default.

Right now SendDataToInflux builds an InfluxDBTimeSeriesService with a literal URL, a token placeholder, the "JaldaViaUsageIndex" bucket and an org string. The only way to redirect writes is to change the code. A related service already faces the same problem with its IOMetric base URI, and it is being moved to an environment lookup with a fallback. I want the Influx endpoint handled the same way, so the two places configure themselves alike. I read INFLUXDB_URL and fall back to the current address with a null-coalescing check.

That choice is deliberate. If the variable is unset, behaviour stays exactly as it is today. A config file or constructor injection would touch more callers than this small need justifies. One edge case remains: an empty but set variable is not null, so it passes through to the InfluxDBClient constructor unchanged. I am not guarding against that here. The token, bucket and org stay literal for now. A test should pin down both paths, the unset variable giving the default URL and a set variable being passed through as the URL.